Error logging currently writes a log.txt into the application's own folder and grows without limit. Errors should be logged to the folder named by the INsdir setting. When that folder cannot be written, they should go to a DorriRa folder under the common application data folder. Past 5 MiB the log should roll over to log.old.txt, so that the log stays findable and bounded.

At present the password-decryption test deletes log.txt from App.Dir and then expects to find "FormatException" in that same file. That only holds while the logger writes next to the executable. I am changing where errors go. They will be written to the INsdir folder from the configuration. If INsdir is missing, or it points at something that is not a writable directory, they fall back to CommonApplicationData\DorriRa. Above 5 MiB the file rotates to log.old.txt. Once that lands, the old assertion checks the wrong file, and its File.Delete and System.IO usage serve no purpose. So this test keeps only its behavioural checks: the invalid-settings status and the empty password box.

The logging expectations move into their own log tests. One presets an oversize log.txt and checks three things: the rollover preserves the old bytes, the fresh log holds " Error: System.FormatException", and it stays small. The INsdir value there is given with backslashes. The other test covers the fallback for both a null INsdir and an INsdir that is a plain file. It compares the shared log's length before and after rather than deleting the file, because that file may already hold entries.